The test for feature persistence never checks what is written to the registry. I want it to confirm that the stored value under the vendor key uses the scrambled name rather than the plain "Features" name, so a change in storage naming gets caught.

Right now the test builds a TestLicenses from a key and asserts seven features with "Registered" unlicensed. It then activates "Prints" and checks that a second instance sees the change. That only proves the round trip through the class. It says nothing about the names actually stored under LocalMachine. If the storage code began writing plain names, the test would still pass.

I'll open the subkey at Software\Sample Vendor\ plus Encryption.Scramble(key, TestLicenses.Salt). I'll assert its value names contain Scramble("Features", Salt) and do not contain the literal "Features". Computing the expected name with the same Scramble call avoids hardcoding any output. The check runs after construction and before activation, which probably is when the values first get written, though that still needs a look. I'll wrap the key in using so it is disposed. The test needs the Mystique and Win32 namespaces. No production code changes.